The map code hard-codes geometry numbers that are defined in meaning elsewhere. These are the sine of 60° (0.8660254) in the six neighbour directions and the tile vertex stride of 8 in the tile-level lookup. The same literals are repeated across several files, including the tile builder. If they drift apart, or someone changes the tile size, the lookups silently disagree. The literals should refer to one shared definition so that the grid geometry stays consistent everywhere.

In clsMap, NDir spells out 0.8660254 four times for the hex directions, and TileLevel converts a tile index into a face coordinate with `w * 8 + 4`. It then divides by 8 to return from the coordinate to a WTile/GTile index. The tile builder that fills GTile also indexes face vertices with `j*8 + w`. All of these mean the same stride, so I want them to name one value, clsCore.conTileVerts, and to use clsCore.conSin60 for the sine. I am putting these constants on clsCore because the map already depends on clsCore for FaceWidth. A local const inside clsMap would only move the duplication, because other files need the same numbers.

The values must not change. conTileVerts has to be 8 and conSin60 has to equal 0.8660254f, or neighbour directions and tile lookups shift. The loops that run `h<=8` / `w<=8` over a tile's vertices probably express the same stride. They still need a look before I decide whether they should become the constant plus one. The `+ 4` offset is half a tile. I am leaving it as a literal for now, but it is tied to the stride. A check should pin down that TileLevel still returns the same DetailLevel for tiles at face edges. Those tiles go through Step, so a wrong stride would show there first. NDir vectors should also remain unit length.